The collision handling in CarCollide recomputes the same dot products inline that the method already holds in local values. This repeats the math and risks the damage and total-wreck checks drifting from the values the rest of the method uses. The checks should use one consistent set of values, with no change in gameplay.

When a head-on hit is not caught by the earlier branch, the collision handler takes 10 health off. It decides this with two inline tests: the other car's forward against ours below -0.8, and our forward against the contact normal below -0.85. The total-wreck check later in the method has the same problem. It computes the dot of lastDirection and direction inline and compares it against -0.5. Those same quantities are probably already held in headingDot, noseDot and dot elsewhere in the method. So the inline calls duplicate work, and they could silently disagree if someone later changes how the locals are derived.

I will switch the two conditions to the locals and leave the thresholds and branch order untouched. Before that, I need to confirm that each local is computed from the same vectors and the same contact, and before any transform or direction change that would alter the result. Otherwise the swap changes behavior. A test should check two things. A head-on hit inside those thresholds still takes 10 health. A velocity reversal past 120 degrees still sets isTotal, reports the event and calls GameOver only once.